Fetching a user's referral requests fails when the request carries no search text. It should return the requested page with no text filter applied. An empty search box is the normal way to browse the list, so that case has to work.

The repository calls usp_GetReferralRequest with @UserId, @SearchText, @PageNo and @PageSize. It passes request.searchText straight into a SqlParameter. When that value is null, ADO.NET treats the parameter as not supplied rather than sending SQL NULL. The EXEC then probably fails with a missing-parameter error instead of returning the unfiltered page. The fix is to pass (object)request.searchText ?? DBNull.Value, so a null reaches the procedure as a real NULL. I prefer this to sending an empty string because it keeps the caller's "no filter" meaning. I still need to check that the procedure treats NULL as "match everything".

The same null handling is needed in the other search calls: usp_GetAdminReferralRequest, usp_GetUserFeedbackList and usp_GetReportedUserList. Any other SqlQuery calls that pass searchText straight through need the same look. A test should call the referral request list with searchText omitted and assert that the call succeeds and returns the user's requests. It should also confirm that a non-null search still filters as before.